On a Centrale1 model 2 tab, FormMain's layout tools do not work: saving a named layout and applying the default layout fail on that tab. A user should be able to save a layout, reload it, and restore the default, with closed panes coming back.

For a "cen1" tab, the save-layout handler and the default-layout handler cast `Talmenex_Form[index]` to `Centrale1.Cen1MainForm` before calling `SaveLayout` or `LoadLayout`. A model 2 tab is probably a `Cen1MainForm_p`, since the new test reaches its `ultraDockManager1` through that type. That cast then fails, and nothing is saved or loaded. I will cast to `Centrale1.Cen1MainForm_p` in both places. It is the type that owns the dock manager, so there is no need to branch on the model. I still need to check that every Centrale1 tab reaching these handlers is a `Cen1MainForm_p`, or model 1 could break. The `Cen1EnvDefault.udm` fallback and the load-layout tool use the same pattern and need the same review.

The test starts from a folder that contains only `Cen1EnvDefault.udm` and opens a model 2 tab. It saves a layout as "Mio" and checks that `cen1Mio.udm` exists. It closes the `ugEventi` pane and reloads the layout, expecting the pane back. It closes the pane again and applies the default, expecting the pane back once more. This covers the fallback path when `Cen1Default.udm` is missing.